Loading a parameter tree that lacks an optional array child such as mod_tf10_pre_scale_ratio_data should give an empty wrapper list, but initialization still pushes a zero count through the resizing path for that missing child. Such trees should load cleanly across all affected wrapper classes.

Right now Initialize recreates mod_tf10_pre_scale_ratio_dataList and then assigns mod_tf10_pre_scale_ratio_dataCount. It uses the child's Count when Find finds it, and 0 otherwise. So the count setter always runs, even when the child node does not exist. The comment already says resizing needs that child present. The setter probably looks the node up again to resize it, so running it with 0 against a missing node is probably what breaks. I want to confirm that in the setter before relying on it.

I won't make the setter tolerate a null node. It is also the public resize path, and there a missing child should stay an error. Instead I'll guard the assignment, so the setter runs only when Find returns a node. When the child is missing, the freshly created list just stays empty, which is the intended result. The same pattern appears in the tf, asf, anr, cv, gtm and tmc wrappers, and they need the same guard. A test should check two things: Initialize on a tree without the child must not throw and must leave an empty list, and with the child present the list should hold one wrapper per child.